The cloth body code in Body_Cloth still treats its collection of cloth renderer nodes as untyped. Every loop that swaps body or leg skins, restores the original skins, or reads each node's starting material after cloning has to cast each element to SkinnedMeshRenderer by hand. That is noisy and hides mistakes until runtime. If a non-renderer object ever got into the collection, it would only show up as an invalid cast during play. The node collection should be strongly typed end to end, so the compiler guarantees what the loops work with and the casts are no longer needed.

Right now every loop over m_ClothBodyNodes in Body_Cloth pulls an element out by index and casts it with (SkinnedMeshRenderer). This happens in the two branches that apply a surface material to body or leg nodes, in the two methods that put back the stored skins from m_ClothBodySkins and m_ClothLegSkins, and in the setup loop. That setup loop assigns m_ClothBodyNodes from m_ClothBodyLoader.CloneClothes() and then reads each node's material. The casts are there because the collection is probably an untyped list, perhaps an ArrayList or something close to it. Its elements come back as object, so the type information is lost the moment the loader fills it.

The fix I want is to make the collection a generic list of SkinnedMeshRenderer. Then the indexer returns the right type and each loop can assign the element directly. I could just tidy the casts or wrap them in a helper, but that keeps the runtime check and the weak typing. Typing the storage moves the guarantee to compile time, which is better. The loops still use Count and indexed access, and those work the same on a generic list. The checks against m_ClothBodySkins and m_ClothLegSkins keyed by node name, and the calls to ChangeNodeSkin, stay as they are.

The declaration of m_ClothBodyNodes has to change, and so does the return type of CloneClothes on the loader. Both of these live outside the loops I'm touching, and the loader is probably in another file. I also need to look at any other callers of CloneClothes and any other code that reads or fills this list, because they may still cast or add untyped items. A System.Collections.Generic using directive may be needed wherever it isn't already present. One behaviour shifts: if the loader ever produced a non-renderer, the code used to fail with an invalid cast inside these loops. Now that cannot compile. Null entries still go through as before, and the existing null check on bodyMaterial is unchanged.

For tests, I want to pin down that CloneClothes hands back renderers whose names still match the skin dictionaries. Swapping in a surface material and then restoring should bring each body and leg node back to its stored material. Also, a node whose name is not in either dictionary should be left alone.